Adding a radius to a corner in a second pattern that is still being drawn, then drawing the next line and ending the pattern, goes wrong. It should work as it does in the first pattern: correct steps listed, no error messages shown.

When a step with code 1123.0 is handled, patternNumber comes from cutarray12. The code then checks whether codestrings holds "endpattern" for patternNumber − 1, but increments the "endpattern" entry for patternNumber, casting it to int. In the first pattern the check probably fails, since there is no "endpattern0", so nothing happens. In a second, still-open pattern, "endpattern1" exists but "endpattern2" does not yet. The check passes and the cast of a missing entry, probably null, fails. Ending the pattern sets that count later anyway.

The fix is to make the check look up the same key it increments, "endpattern" plus patternNumber. This skips the increment while the pattern is open and keeps it for a closed pattern. I prefer this to guarding the cast alone, because the off-by-one check is the real mismatch. A test should draw a second pattern with a radius between two lines, then end it. It should assert the step listing, including the shortened line, the Counter arc and the following lines, and that no messages appear.